In the IVsHelpEvents event provider, two code paths read the count of registered sink helpers without checking that the list exists. When no sink has been registered yet, this throws a NullReferenceException. Both paths should treat a missing list as having no sinks.

In two places in the IVsHelpEvents event-provider code, the sink count is read straight from this.m_aEventSinkHelpers.Count before looping over the sinks. It looks like that list is only created lazily, probably when the first sink is added. If these paths run before any add, the field is still null and the count read throws. Both paths fail the same way, so I'll apply the same guard to both. Treating null as a count of zero makes the existing for loop skip itself, and nothing after it needs to change.

I could allocate the list eagerly in the constructor instead. But other code may rely on the null state, perhaps to decide when to connect or tear down the connection point. That would need a look first, so the local guard is the smaller change. A test should call each of the two paths on a fresh provider with no sinks and expect no exception. It should also confirm that the paths still behave the same once a sink is registered.